A free gift from a server promotion, such as a cola with no sizes, does not come out free. After the guest picks the gift, the order should show that item at price zero and the order total should stay the same. Today the cola carries a price.

The method that builds an order item has an early exit. When it creates a plain OrderItemRecord, which is not a compound dish, it returns that record straight away. It never applies the fixed price it was given. The only place that gives a plain record its predefined price is an earlier branch. That branch sets Price from autoPrice and marks PricePredefined, and it sits beside the compound handling. For a gift with no sizes that branch probably comes too late, or is never reached. So the record keeps its menu price.

I will move the pricing into the creation path. When the record is a plain OrderItemRecord and fixedPrice is not null, I set Price to fixedPrice and PricePredefined to true before returning. I then drop the old else-if, since it would now repeat that work. Compound items keep their own handling of both components. I still need to check that every caller that used to rely on autoPrice passes the same value as fixedPrice. The test should pick the cola gift after two Margheritas and check three things: the gift has a null Size, a Price of 0, and OrderSum stays at 18.